The settings menu's language toggle and its label still use the terse Language.Ru / Language.En members. Those enum members are being renamed to full names, so the menu must keep switching between Russian and English and keep highlighting the active language, with unchanged behaviour.

Right now ToggleLanguage flips Loc between Language.Ru and Language.En. RefreshLabels checks for Language.Ru to decide which of the two rich-text strings goes into languageValue. One string highlights "Русский" and the other highlights "English". Once the enum members become Russian and English, both references stop compiling. So this is a mechanical rename, and the ternary logic stays exactly as it is. I'm keeping the binary toggle rather than cycling through every enum value. There are only two languages, and the label strings are hard-coded for that pair, so a generic cycle would just leave the display wrong if a third language ever appeared.

Beyond this file, anywhere else that names Language.Ru or Language.En probably needs the same rename. I still need to check Loc itself and any saved-preference code. If a language is stored by name instead of by int, renaming the members could break existing saves. A test should confirm that toggling from Russian gives English and back, and that the label highlights whichever language is current.